When the view loads, whether device polling is started should be decided once for the whole pass over the preferred network's devices. Today that decision can probably flip partway through the pass, giving an inconsistent, partial set of queued polling actions.

Right now the loop over the "Objects.Device" related objects queues a polling action through ThreadManager.Instance.AddAction whenever `!_IsUpdateThreadRunning || Queued` holds. It then sets `_IsUpdateThreadRunning` and `Queued` to true. In the simple case this works: the first device starts polling and `Queued` keeps later devices queuing too. The trouble is that `_IsUpdateThreadRunning` is re-read on every iteration. If something else, such as a finishing poll action on another thread, probably clears it while the loop is running, a pass that began with polling already active can start queuing halfway through the device list. The two-flag condition is also hard to read.

I'll take a snapshot of `!_IsUpdateThreadRunning` before the loop, next to `Generation`, and let that one value decide for every device. That drops `Queued` entirely. Setting `_IsUpdateThreadRunning = true` after queuing stays as it is. A test should check two cases. When polling is idle, every matching device gets exactly one action. When polling is already running at the start, none do, even if the flag changes during the loop.